FPSInputController's LateUpdate is harder to read than it needs to be. It copies `this` into a local before dispatching to the melee or gun behaviour, and it copies `currentState` into a local only to compare it against the mind states. Neither copy does anything. The method should read as plain C#, with the same behaviour, so later work on the input and sound logic is easier to follow.

In LateUpdate, `temp_this` is assigned from `this` at the top of the method and then used only to call meleeBehaviour and gunBehaviour once the weapon type is known. Calling those directly is identical, because `this` cannot change inside an instance method. The `state` local is read from `currentState` after the block that may reset `currentState` to Calm and clear the timer. It is then compared against Stressed and Transitory. Inside the Stressed branch nothing writes `currentState`. In the Transitory branch the code I can see only sets `currentStateTimer` and the audio clip after the else-if is decided. So reading the field directly gives the same branch selection. I'll still check the rest of that chain for any assignment to `currentState` between the two tests.

This is part of a wider sweep that folds split declarations and drops throwaway temporaries in the other scripts too. I'm not restructuring the state machine or the audio handling, just removing the indirection. No new test is needed beyond confirming that the stressed and transitory sounds and the weapon dispatch behave as before in play.